The import-profile settings types FilProfileSettings and ColumnSettings now come from Landaro.GemDocuments instead of Landaro.Functions. The ImportInventoryJournal form must use the relocated types, and ColumnStyle should no longer be ambiguous, so that the form compiles consistently with the other import forms.

ImportInventoryJournal refers to FilProfileSettings, ColumnSettings and probably ColumnStyle by their short names. FilProfileSettings and ColumnSettings have moved to Landaro.GemDocuments, and the other import and bank forms are being switched to those types. Those bare names therefore either break or become ambiguous, for example when two imported namespaces both offer a ColumnStyle. I still need to check whether this file imports Landaro.Functions or another namespace that clashes.

The rest of the codebase uses a file-level alias in some places and fully qualified names in others. I'll use aliases here: one mapping ColumnStyle to Infragistics.Win.UltraWinGrid.ColumnStyle, and two mapping FilProfileSettings and ColumnSettings to Landaro.GemDocuments. That leaves the body untouched, with no name-by-name edits. Explicitly qualified Landaro.Functions references in the body would escape the aliases, so I must search for them. The real test is a clean build with no ambiguity errors. After that, an import run should confirm that the profile settings still load and map columns.